The static class in ServerManager.Lib.IO that provides the shared folder paths is called RenneNor. The name is unclear and says nothing about what the class does, so every caller reads badly. It should have a descriptive name that matches its role, and every call site should use it, with no change in behaviour.

The static class RenneNor in ServerManager.Lib.IO supplies the common application data path, the default backup and file-consolidation directories, the HTML template path and the My Documents path. It also has helpers such as the configuration backup to a folder and SFTP mask matching. Callers all over the library refer to it by a name that explains nothing. In this file, the default configuration-backup template adds RenneNor.CommonApplicationDataPath as its source directory and uses RenneNor.DefaultBackupDirectory as its output. I am renaming the class to FileSystemHelper, which says what it is.

I will do a plain rename and not keep a forwarding RenneNor shim. The class is static and appears to be internal to the library, so an alias would only keep the unclear name alive. Every reference has to change: the state-file name builders, the sound and web-server paths, the syslog backup default, the licensing download path, the template getters, and the class's own self-references. I will probably need a whole-solution search for any remaining references. The paths themselves must not change, so stored state files and backups still resolve to the same place. A test should check that the backup template's directory and output still equal the helper's CommonApplicationDataPath and DefaultBackupDirectory.